The label placement solver reads its inputs through accessors that are hard to follow. A placed handle's position and leader target are fetched through method calls, and a label's footprint exposes its reference point and extents under short, unclear member names (A, sq, a). The solver and its callers should use the handle and footprint types in their current, clearly named form, with position and target read as properties. This keeps the solver building against those types and makes the geometry code readable, with no change in placement results.

The solver reads two kinds of external data everywhere. The first is Handle, which it returns from Solve and later rebuilds during leader shortening. Today it calls handle.Position() and handle.Target() as methods. The second is Label2.Footprint, whose reference point is Footprint.A and whose two extents are Footprint.sq and Footprint.a. The extents only appear in the CandidateFilter constructor, where they set reachX and reachY. The reference point is everywhere: the initial positions list, the pending index inserts, ComputeLeaderEnd, the leader polygon when align is not None, overlap scoring, candidate generation, the locked-label check, and the conflict checks in TryPlace and the leader tests.

The need is the API these types now expose. Handle has Position and Target as properties. The footprint's point and extents are Grade, Area and Width. Other call sites are moving the same way, such as the layout builder, the stats code and the tip/shortlist code, which now calls LabelSolver.Candidates in place of BuildMicroMoveCandidates. This file has to follow or it won't compile. I'm treating it as a mechanical rename: every A becomes Grade, sq becomes Area, a becomes Width, Position() becomes Position and Target() becomes Target. No arithmetic, comparison or ordering changes.

I considered adding local wrappers or extension methods that keep the old names, so this file could stay as it is. I'm not doing that. It would keep two vocabularies alive for the same data, and the other files are already moving to properties. A shim here would leave this file the odd one out. The new Handle(position, target) constructor call keeps its shape; only the first argument reads the property.

The risk is in the extents. In CandidateFilter, reachX uses Area / 2.0 and reachY uses Width / 2.0, paired with Offset.X and Offset.Y as before. The names Area and Width don't obviously describe a horizontal and a vertical half-extent. So I need to check the footprint type and confirm that Area really holds what sq held and Width what a held. Swapping them would quietly change the search window bounds, the area Bounds with its 1E-09 padding, and which pending boxes are pre-collected into boxList. The same check applies to Grade: it must be the same point A was, because Bounds.FromLabel and ComputeLeaderEnd take it as the label's placed position.

Nothing else in this file should change behaviour. The public Solve overload still passes SearchMode.Auto and collects handle.Position into a list. The layout caller switches from SearchMode.Full to Auto, which is a behavioural change in that caller, not here. I'll note it as something to check separately. Target.HasValue / Target.Value keep their nullable meaning in the shortening loop and in the leaders.Query conflict test. Position as a property still runs its getter on each access inside the boxes.Query loop, but that doesn't change what the loop computes.

A test should pin down that placement is unchanged. On a fixed set of labels, some locked, some needing leaders, and some overlapping at start, it should compare the positions and targets returned by Solve against expected values. It should run with and without alignment and in single-pass and repeated modes. A second test should place one label whose footprint is clearly wider than it is tall. That catches any mix-up between the X and Y reach in CandidateFilter.